Image generation through the Banana model lives in three near-copies of the same request code in this file, plus a fourth variant that takes a model name. They have drifted apart in temperature, reference-image handling and output naming, so the same request can behave differently depending on which one a caller reaches. I want a single Banana generation path that can hand over to another model when one fails or answers slowly. The gpt-image route should pick the right image out of a response and write its JPEG copy the same way the rest of the app does.

Right now there are four Banana entry points in this file. The first builds a prompt part followed by raw inline images read straight from disk, uses temperature 0.6 and adds an aspectRatio only when a ratio is given. The second adds a text label part before every image, using an empty string when a label is missing, and drops the temperature to 0.35. The third just forwards to GenerateBananaWithModelAsync with BananaModel and returns only the path. That last variant normalizes references through ModelDetailReferenceProcessor, builds imageConfig from BuildImageConfig, passes allowEmptyResponse: false, and writes 1.png whenever the folder name ends in 详情页. Every variant throws "图片生成成功，但响应里没有可保存的图片数据。" when no inline data comes back, and each writes PNG then JPEG through SaveJpgFromPng.

The root problem is duplication. No variant tries another model when its call fails, so a slow or failing call has nowhere to go. Which behaviour a caller gets depends on which overload it happened to bind to, not on any deliberate choice. Rather than patching fallback into four places, I am taking all of them out of this file. Banana generation will live with the model-order and fallback logic, where BananaApiException carries the model and elapsed milliseconds that the 30-second fast-retry rule reads. Keeping one overload here and layering fallback on top would leave the other three behaviours alive and still drifting.

This changes the result type. BananaGenerationResult now carries Path, Model and ElapsedMs. PromptTokenCount, ResponseText and ParamText are gone, so any caller that reads those fields needs a look and a new source for the information. Every call site of the removed overloads has to move to the consolidated path. That includes the labelled-reference callers and the detail-page callers that depend on the 1.png naming. I need to confirm the consolidated code keeps the label-before-image pairing and the 详情页 naming, or consciously decide otherwise. The removed DownloadFileAsync in the sibling partial is part of the same cleanup, and its callers need the same check.

For the gpt-image route I am switching from ExtractInlineDataBase64 to ExtractBananaImage, so both routes choose the image from a response with one rule. Going by ImageBase64Candidate, that rule probably skips thought parts and compares normalized length rather than taking the first inline data it finds. The empty-result exception for gpt-image stays as it is. The generation routine after it, which writes 主图生成(index+1).png, will save its JPEG beside the PNG with SaveImageAsJpeNoSizeLimit instead of SaveJpgFromPng. The goal is that large outputs keep their full size in the JPEG copy. I should confirm that helper's exact behaviour and that its output path matches what SaveJpgFromPng produced, since downstream code probably looks for the .jpg next to the .png.

There are edge cases to watch. A response may contain only text, such as a refusal, and must still throw rather than write an empty file. A response may contain several images, including a thought image, and the chosen one must be the real output. Data may arrive with a data URI prefix or embedded whitespace. Index 0 must still map to 主图生成(1).png, and an existing file of the same name is still overwritten.

Tests should pin the following. A gpt-image response with a thought image and a final image saves the final one. A response with a data-URI-prefixed payload decodes correctly. A text-only response throws the gpt-image message. The JPEG copy exists beside the PNG, with the same base name and the same pixel size as the PNG. On the Banana side, a failing first model hands over to the next, and the returned result names the model that succeeded along with a plausible elapsed time.